Making a section of a page read-only with the BlockableGrid control is awkward. Today the page has to supply a second view, BlockContent, which the grid lays on top of its content as an overlay, just to catch taps. Every page that wants a section locked, for example in a details mode, has to build and bind that covering view. The page should instead be able to switch blocking on and off with a simple true/false value, and the content should then ignore input while blocked and accept it again when unblocked.

Right now BlockableGrid holds two View properties, GridContent and BlockContent, and both use the same Replace handler. Replace removes the old view, inserts GridContent at index 0 and appends BlockContent last, so the block view sits on top of the content and swallows touches. The control has no notion of "blocked" itself. Blocking only exists if a caller builds a covering view and keeps its size and visibility in step with the content.

I'll change BlockContent into a bool and drop the overlay idea. The content itself gets InputTransparent set to match BlockContent. That's simpler than keeping an overlay view, and it avoids z-order problems. It also means Replace no longer has to tell the two views apart, so the Insert(0, …) special case goes away and it just adds the new view. A new Block method writes GridContent.InputTransparent = BlockContent. Both property-changed callbacks call it: the bool property directly, and Replace after adding a new GridContent. That way a flag set before the content arrives still takes effect.

Edge cases: Block has to tolerate GridContent being null. When old content is replaced, its InputTransparent is left as it was. That only matters if the view is reused somewhere else. XAML that currently binds a view to BlockContent will break, so those pages probably need a look and should switch to binding a bool. A test should check that toggling BlockContent flips InputTransparent on the content, and that content set after the flag is set comes out blocked.